The four patient registration date columns (PatientRegDate, PatientRegDeceasedDate, PatientRegMovedDate, PatientRegQuittedDate) in the generated column-parameter XML tag their type with an element spelled Datatype instead of DataType. Because XML names are case-sensitive, anything reading DataType misses the type for these columns, so they are probably not treated as dates the way the other typed columns are. They should declare their type the same way as the typed entries above them, so they are recognised as Date columns.

The builder in OPUS.DataAccess appends column definitions to a StringBuilder one ColumnParam at a time. Each has a DataField attribute and child elements such as CaptionName, HeaderToolTip and Width. Earlier typed entries use a DataType element. The four patient registration date entries use Datatype instead, and an existing comment already notes that a reader looking for DataType treats this as a different element. For these columns the type is most likely silently ignored, so they fall back to whatever the default is rather than Date.

The fix is to spell the element DataType in all four entries and update the comment to say they now match the typed entries above. I don't want a case-insensitive lookup in the reader. That would hide the inconsistency, spread to every other element, and move the problem out of the definition where it started. The stale comment describes the mismatch as a fact, so it has to change along with the markup or it would mislead.

I should still search the project for any consumer that reads the lowercase Datatype spelling. If one exists, it would stop finding the type for these columns and would need to move to DataType too. I also want to check whether a persisted or cached copy of this XML exists, for example saved user layouts, that keeps the old spelling. A test should parse the generated XML and assert that each of the four DataField entries carries a DataType child with the value Date. It should also assert that no Datatype element remains anywhere in the output.